A user's saved dashboard layout can still name a widget they no longer have access to, such as "Top states" (widget 16). When they then add another widget, the dashboard fails instead of saving. Adding a widget should keep working, and the layout string should still be saved.

When the dashboard rebuilds its installed widgets, it loops over InstalledWidgets. For each one it looks up the matching UserWidget element in AvailableWidgets with SingleOrDefault and reads its Height. If a saved layout holds a widget ID that is no longer among the available widgets, the lookup returns null. The next line then dereferences it and throws, so a later UpdateWidgets call never gets to save. The smallest fix is to set Height only when the element is found and leave the entry alone otherwise. I could drop such stale widgets from the layout instead, but that would change saved settings without the user asking. Their height then keeps whatever it already had, and I still need to check whether later rendering copes with that.

The test needs to pin this down. It saves a layout of "column1=1&column2=15,16&column3=17" through UpdateWidgetLocations, with 16 unavailable, and then adds widget 18 through UpdateWidgets. The expected settings string is "column1=1&column2=15,16,18&column3=17". That shows the call no longer throws, that 16 stays in place, and that 18 is appended to column 2.